The test helpers for the advance refund screen can't yet cover saving or cancelling a refund. Tests need two things they can't get today. One is a fresh advance number that no existing advance uses. The other is a refund already saved against an advance earlier today at the OP counter, optionally marked cancelled. Also, the helper that replays a form post sends every named input, including disabled ones, which a browser would leave out. The post should match what a real browser submits so save and cancel tests exercise the page faithfully.

The Site helper builds the form fields for a postback by scanning the page for input tags. It keeps every input that has a name and is not type="button", taking its decoded value. Disabled inputs slip through. A browser never submits them, and the refund screen probably disables some fields when a saved refund opens read-only. Posting them back could feed the page values it would never get from a real user. So I'll also skip any input whose tag contains disabled=. That is a plain text check on the tag, in line with the existing type="button" test, and it's enough for this markup.

The Db helper can already insert a patient and an advance through AddAdvance, but callers must supply the advance number. I'll add NewAdvanceNo. It takes the highest ar_no cast to an integer, adds one, and pads the result to six digits, so each test gets its own advance and doesn't collide with data from earlier runs.

For the cancel tests I need a refund that already exists. AddRefund inserts one with an rfc_slno of "R" plus Site.Unique(). Its rf_no is the next padded number from the refund table. Its date is now() less a minute, so it reads as saved earlier today. It uses hospital '01', counter 'OPC', user 'CASH1', cash 'C', finyear '2627', and a cancel flag that defaults to 'N'. It returns the serial, which the tests use to open the screen with rfslno. The "R" prefix keeps these serials apart from the hospital-code-and-year serials the page generates. The tests should pin down several things: the saved amount appears read-only, cancelling sets rfc_cancel to 'Y' with the auth code and writes the applog row, and a second cancel is refused.